The online match never hands out buffs. The only way to give a car a buff online is to set it directly, so the buff timer is never tested the way players actually get buffs. Online team mode also leaves players without a team unless someone assigns one by hand. I want a match to put a buff box on the map that a car can drive into to get a timed buff, and I want players to be given a team automatically when they join.

Right now the buff test calls SetCurrentBuffID(BuffID.Giant) on the player directly. It checks the Giant scale of 2, runs 10.5 seconds, and expects the buff to be None and the scale to be back at 1. The team-mode death test sets player.team = TNetTeam.Red itself, because nothing else gives an online player a team. I am adding a box, TNetItem, which the game manager spawns after itemInterval, plus team assignment in RCC_CreateTNetPlayer. With those in place, both tests should go through the real paths instead of working around them.

For the buff test, I lower itemInterval to 1 so it does not have to wait out the default 30 seconds. I wait up to 2 seconds for TNetItem.Current to appear, then move the player's rigidbody onto the box so its trigger fires on the owning client. I then wait for any buff other than None. After one more Host.Step, probably so the box's destruction goes through, I check that Current is gone. I use an equality-to-null check rather than Assert.Null, since a destroyed Unity object only compares equal to null through Unity's own operator. The buff is now picked at random from Power to Giant, so the Giant scale checks have to go, and the test only pins that some buff ends after 10.5 seconds. In the team test, the first player to join sees a count of one TNetPlayer, which is odd, so it lands on Red without help. Removing the manual assignment makes that test depend on the automatic assignment.